Several failures in the extractor form are hidden from the user. When the extraction step throws, nothing is reported: no message appears and the progress label does not show an error. When exporting to CSV or text fails, the app still says "Export Completed Successfully." The phone number grid also does not visibly refresh after phone numbers are added. Extraction errors should show an error message and a red "Error" status. A failed export should end in the error status, not the success message. The phone grid should refresh properly, so users can trust what the screen tells them.

In the extraction handler the catch is an empty catch (Exception), so any failure is swallowed. The user gets neither the "Extraction Process Completed." box nor any error, and the progress label keeps whatever it last showed. I will capture the exception, set toolStripLabelProgress to "Error" in red, and show an error MessageBox that includes the exception text. The finally block stays where it is, so any cleanup it does still runs. In the phone-list loader, rows go into dataGridPhoneList but the code then calls dataGridEmailList.Refresh(). That is a copy-paste slip, and the call should refresh dataGridPhoneList.

The export path sets isSuccess = true as soon as the file dialog returns OK, before anything is written. The results of exportFile.ExportCSV and exportFile.ExportText are thrown away, so the success box always appears. Those calls appear to return a bool, so I will assign their result to isSuccess. One option is an if/else that shows a separate failure message inline. I prefer to throw an IOException naming textFilePath when isSuccess is false. The comment I am adding says the enclosing handler then drives the label to the Error status. That keeps a single error path instead of duplicating the label and colour handling, though I still need to confirm that catch exists and does set that status. I also need to check that System.IO is imported for IOException, and whether any code after this block reads isSuccess and now sees false on failure. The gap in ".xlsm",".csv" gets a space while I am nearby; the behaviour is unchanged.

Tests should check four things. A failing extraction shows the error box and a red "Error" label. An export whose writer returns false never shows "Export Completed Successfully." and ends in the error state. A successful export still shows the success message. Loading phone numbers refreshes the phone grid.